The news alert tests pick calendar dates by hand. Each one works out the day count from 1 January 2000 and posts it straight to the page's calendar controls. That copies the calendar's postback encoding into several places, and the tests are hard to read. I want these tests to choose a date the same way other report tests can, so the encoding lives in one place and each test simply says which day it wants.

Right now `Send` and the repeated-selection test each build a `day` string: `(DateTime.Today - new DateTime(2000, 1, 1)).Days`. They then call `site.PostBack` with targets like `target:ctl00$Body$calS` or `calE` and an `("arg", day)` pair. The timing test rebuilds the target by concatenating "S" or "E" onto `ctl00$Body$cal`. That is the ASP.NET calendar's day-number convention, and it is written out inline in each test. If another test needs to pick a date, or the control prefix moves, every copy has to be found and fixed.

I'll route these through a day-picking helper on `ReportData`, where the other shared report-test setup probably belongs. It takes the site, the current page, the short control name (`calS`/`calE`) and a `DateTime`, and returns the new page, so callers keep threading `page` the way they do now. The caller passes a real date, not a precomputed offset, which keeps the 2000-01-01 arithmetic and the `ctl00$Body$` prefix in one spot. The timing loop keeps its 22 alternating selections and its `Assert.InRange` bound of 0 to 1000 ms. `Send` still posts `btnSend` afterwards and asserts `HttpStatusCode.OK`. The tests should pin down that the behaviour is unchanged: selecting today on both calendars still lets the send succeed and produces the mail, and repeated selection stays within the existing time bound.